The top-bar tutorials button subscribes to media query change notifications and never unsubscribes. After the component leaves the page, the service keeps a reference to it and keeps calling its handler. It should stop listening when it is torn down so it can be released.

TutorialWidget injects IMediaQueriesService and has a handler, MediaQueriesService_MediaQueriesChanged, that stores the latest MediaQueries. The subscription to MediaQueriesChanged is probably made during initialization, though I still need to confirm where. Nothing ever detaches the handler. If the service outlives the component, which is likely for an injected service, its event holds the component alive. Every later change then runs the handler on an instance that is no longer rendered.

The fix is to make the component implement IDisposable and, in Dispose, detach MediaQueriesService_MediaQueriesChanged from MediaQueriesService.MediaQueriesChanged. This pattern is the natural choice because it uses the existing named handler, so removing it is straightforward. Blazor calls Dispose when it removes the component. Removing a handler that was never attached is harmless. The software widget probably has the same subscription and is worth checking. A test should render the widget, dispose it, raise the event, and confirm that the handler no longer runs.